Several test classes in the UI test suite carry their own copies of the same helpers: the short unique-string generator, the insert-and-return-id helper, and a long block that finds the repository root, launches the stub API under dotnet on a random port, waits for it, points the `urlAPI` setting at it, and later clears the setting and kills the process. The copies are starting to drift; the cronograma test, for example, sets and clears `urlAPI` at different points from the password-change test. The tests should share one version of each piece, so that any test needing the stub API starts and stops it the same way.

Right now `ContratosTests` and `TercerosTests` each declare a private shared `f_str_unico`, which returns eight characters of a new Guid, and a private shared `f_int_insertar`, which appends `; select last_insert_id()` to an insert and reads the result through `f_obj_escalar`. The two copies are identical. The stub-API startup appears in two places: the cronograma OT test in `ContratosTests` and `cambiarClave_PorElApi` in `PaginasGeneralesTests`. Each one walks up from `AppContext.BaseDirectory` until it finds `samm.sln`, picks a port between 30000 and 60000, starts `dotnet` with the stub's `api.dll`, the port and `a_str_db`, reads one line from stdout, and writes the URL into `gen_config`. Teardown clears `urlAPI` and kills the process.

The underlying problem is copy-paste, and the two API copies already differ. In the password test, the URL is written right after the ready line. In the cronograma test, the ready line is read at the top of the Try, but `urlAPI` is only written midway, after the filter click and after the subtipo and estado rows are created. Its Finally clears `urlAPI` first and calls `Kill` last, after restoring the subtypes. A third test needing the API would most likely copy one of these and add a third variation.

I will put the shared pieces in the `Pruebas` module, where the other public helpers such as `f_obj_clic` and `f_obj_ok` already live, so every test class can reach them without qualification. `f_str_unico` and `f_int_insertar` move there unchanged. The API lifecycle becomes a pair: `f_obj_iniciarApi` returns the started `Process` after it has waited for the first line and set `urlAPI`, and `s_detenerApi` clears `urlAPI` and kills it. I pair start and stop, rather than wrapping them in a disposable type, because both call sites already use Try/Finally, and a plain start/stop pair drops into them with minimal change. A base test class would also work, but these classes don't share one, and a module matches how the other helpers are offered. The private copies in `ContratosTests` and `TercerosTests` have to go so calls resolve to the module versions, and the local `f_int_registro` keeps calling `f_int_insertar` without change.

The main behavioural change is in the cronograma test. `urlAPI` will now point at the stub from the moment the API starts, before the first page load and filter click, instead of only just before `bti_agregarOT`. Those earlier steps probably don't call the API, but I need to confirm this, because otherwise they would behave differently. In teardown, `s_detenerApi` now runs first, so the process dies before the subtype and estado rows are deactivated rather than after. That should be harmless, since those updates go straight to the database.

`l_obj_api` now comes from a call placed after the declarations of `l_int_subtipo` and `l_int_estado`. The Finally still reads those two variables and `l_str_subtipos`, so they must stay declared outside the Try. The helpers depend on `File`, `Path`, `ProcessStartInfo` and `Process`, so the module needs the matching imports, and the test files may be left with imports they no longer use.

No new tests are needed. The existing ones should keep passing: the cronograma test should still find the OT in state `2|ABI|1` with the expected coordinator, and the password test should still see the stored hash for `PorApi2026`. Both passing confirms the shared startup works for each caller, and the Terceros tests confirm the moved insert helper still returns real ids.